The HR state stores, including the sanitary attributes store, call the shared cache's GetOrAddAsync with argument names it no longer accepts, so they no longer compile. Every store should call it the new way and keep the same caching and state-change notification behaviour.

Today GetOrLoadCachedEntitiesAsync in this store calls Cache.GetOrAddAsync with named arguments storeKey, data, absoluteExpirationRelativeToNow and storedCallback. The cache method's parameters are now called key, addItemFactory, expiry and cacheUpdatedCallback. Because the call uses named arguments, the old names break the build. The fix is to rename the arguments at the call site. I keep the values exactly as they are: StoreKey, LoadSanitaryAttributesAsync, BaseCacheExpiry, and a callback that notifies with a fresh StateChangedEventArgs.

I could shorten the callback to use the new parameterless NotifyStateChangedAsync overload on the base state class. I leave it as it is so this stays a pure rename, matching the protection device, employee events category and payment batch stores. The payment batch store also needs its result.Entity reads changed to result.paymentBatch. A test should confirm that the first load still fills the cache and raises one state-changed notification, and that a later call within the expiry reads from the cache.